On the Elgin terminal form, saving the download interval with the minutes box empty, or holding anything that is not a positive number, gives a useless timer interval. The start of the program already falls back to 5 minutes when TEMPODOWNLOAD is missing, and saving should do the same. The product download should keep running at a sane rate.

At startup the form sets timerBuscaProd.Interval to the TEMPODOWNLOAD minutes when the setting is non-empty, and to 300000 ms otherwise. btnSalvar_Click ignores that rule and always uses ConvertMinutesToMilliseconds(txtMinuto.Text.Int()). An empty box probably converts to 0 ms, which a Timer will not accept. A non-empty but non-numeric or zero setting at startup slips past the IsNullOrEmpty check in the same way. I'll base both paths on the same condition, Int() > 0, and fall back to 300000 otherwise, so startup and save agree. The text is still written to TEMPODOWNLOAD exactly as typed, so an empty box saves an empty value, and the next start then reads that as 5 minutes. The other forms' tick handlers need the same positive-number guard, with 15 minutes as their fallback.

The Elgin test should press btnSalvar with "30" and expect 30*60*1000. It should then press it with an empty box and expect 5*60*1000, with an empty TEMPODOWNLOAD stored. After btnLimpar the box should read "5". Pressing save once more at the end puts the stored setting back so later tests are not affected.